Local variable names in the Valtavia send-form code are misleading or meaningless. For example, `pazienteText` holds the data summary, not patient text. Rename them so each name says what the variable holds, and keep behaviour unchanged, so the send paths are easier to read and maintain.

In the test menu handler `menuItemSpedisciSchedeAuditDislipidemieValtaviaTest_Click`, the string that receives the result of `RiassuntoDatiValtavia()` and is passed to `RiassuntoInvio` is called `pazienteText`. That name suggests patient data, but the value is the summary shown before sending. I'll rename it to `riassuntoDati`, matching the method that produces it. It is only a local, initialised to `string.Empty` and then assigned the summary once before being passed straight to the dialog constructor, so the rename affects nothing else here.

The same cleanup belongs across the related handlers. The parallel non-test send path calls the same variable `riepilogoHTML`. The completion callbacks use `testa` and `iStruzioni` for the ExitCode node list and the outcome message. The previous-visits query uses `sottoStoiciPreCedenti` and `sbocchettaPreCedenti`. I'm doing pure renames, not restructuring, because nothing about the logic is changing. No new test is needed. A build, plus a check that the summary dialog still shows the same text, should confirm nothing moved.